The test comments in StatsAnalyzer.Tests still cite "jobs" and "issue" numbers from an old work list, for example "Jobs 24 and 28 (issue 9)" or "Issue 29:". Those numbers mean nothing to a reader who lacks that list, and they make the comments read like a tracker log. Each comment should simply say what its test covers, with the numbering gone and the description kept.

In the playback tests, the class header for PlaybackTests opens with "Jobs 24 and 28 (issue 9)" and ends with "(issue 29)". The comment above TheProgramAsStartedPlotsAndRecordsTheLiveTargets starts with "Job 28 ... (issue 23)", and the one above TheProgramAsStartedRecordsABikeTracksPackets starts with "Issue 29:". The rest of each comment already says what is exercised: the radar connection window SerialPortForm, lanes edited on the live plot, playback with the video viewer, the peak-plot and RTG debug windows, and Record Packets on the Debug tab. So I only strip the references and keep the wording. Where a comment began with "Job 28", it needs a short replacement subject. "Playback with the program as the user starts it" fits, because that test is about Program.Main's loop ticking the live plot and recording timers.

The same cleanup applies to the other test files: the dashboard, lane and Doppler setup, project, radar TCP, and photo and recording tests. I should search the whole test project for "Job" and "Issue" so none are missed. I must be careful not to hit unrelated words. Nothing here changes behaviour: no test names, attributes or code move. So no new test is needed, only a build to confirm that the comments and summaries still parse.